The declaration form's first party block uses Sender* field names, and the second uses Receiver* names. But the first party switches between consignee and consignor depending on import or export, so the names are misleading. The fields should be named for the party's role (obliged party and representative), and the UI tests should keep filling the form correctly.

Today the form's first party block is made up of controls named SenderName, SenderStreet, SenderPostalCode, SenderCity, SenderTaxId and SenderRegon. These controls are filled from the declaration's first child node in wczytaj_podmioty, checked in validation, and printed under a heading. That heading reads "4. Odbiorca" for import and "4. Nadawca" for export, so "Sender" is wrong half the time. Likewise the Receiver* controls hold the second node, which is really a representative. I am renaming the controls rather than adding role-dependent labels because the data itself never changes meaning. Only the names are wrong.

Since the tests look controls up by name string, this test helper's Tekst calls must use the new ObligedParty* names. Otherwise the lookup will probably fail at runtime rather than at compile time. The designer file, the validation, the loading and the printing code also need the same rename, and any remaining Sender/Receiver references still need a search. The test should confirm that the form fills and validates with the new names, using the same values as before.